Files that get added to a VHDL project are parsed, but they don't get the design library that imported files get. So they have no `work` library, and saving the project writes a bare `Content` item with no `LibraryName`. New files need to belong to `work` exactly as imported ones do, so that name resolution and the saved project file stay consistent.

Right now, when a child node is added, the project package checks whether it is a `FileNode` and, if so, only calls `V3sCore.Lang.ParseFileAsync` on its URL. Its node properties are never touched. Imported files get their library through those properties, so a freshly added file is probably parsed without one. On save it comes out as a plain `<Content Include=... />`. My plan is to read `fileNode.NodeProperties` before parsing, so the file gets its library the same way an imported file does. That reuses the existing path rather than hard-coding `work` in the add handler. Whether the properties object assigns the library when it is created, and does so before the parse, still needs a look.

The tests should pin down two things. First, in the scenario that adds extra.vhd and alu_core.vhd, `ScopeTreeManager.GetFile(...).Library` should equal "work" for both files. Second, in the explorer test that adds counter_tb.vhd, the saved project should now contain a `Content` element with a `<LibraryName>work</LibraryName>` child instead of a self-closing one.